When the hero is created a second time, the attack and miss animations keep growing. Each call appends another full set of frames to every combo step, so those animations play the sequence twice or more and run longer than they should. The other clips are already built only once. Separately, when the hero is flipped to face the other way, the death animation is left unflipped and plays facing the wrong direction. Repeated creation should leave every animation exactly as it was built the first time, and death should face the same way as the rest.

CreateHero builds each of the other animation clips behind a null check on its field: m_aniIdle, for example, is only filled when it is still null. A repeated call therefore skips clips that already exist. The attack and miss loops have no such guard. They walk m_aniAttack and m_aniMiss by index and call AddFrame on m_animationAttack[count] and m_animationMiss[count] every time, so a second CreateHero appends another copy of the frames. The existing comment even admits this. The fix that fits the file is the same guard, applied per slot: skip any index whose m_aniAttack[count] or m_aniMiss[count] is already non-null. That check has to come before the fps assignment and the frame loop. Clearing the frame lists and rebuilding them would also work, but it breaks with how every other clip is handled and throws away clips already made. I will also drop the comment line about the missing guard.

One edge case is a partly built array, where some slots are set and others are null. The per-index check handles that, because only the missing slots get built. I should confirm that the code later in each loop, which I have not read closely yet, assigns m_aniAttack[count] and m_aniMiss[count]. Otherwise the guard never fires.

For the flip, the mirroring block rotates the miss, idle, special and special-end sprites by 180 on Y, but not the death sprite. I'll add the same rotation for m_sprDeathAnimateTarget. The appear sprite stays unflipped on purpose, since the hero always enters from the right, and the comment will say so. The flip block has its own hazard: it iterates up to m_sprAttackAnimateTarget.Length while it indexes m_sprMissAnimateTarget. That only works if the two arrays have the same length, which is worth checking.

A test should call CreateHero twice and assert that each attack and miss animation's frame count equals the spec count. A second test should flip the hero and check the death sprite's rotation.